Region game IDs (50001, 60001, 70001, 90001) are hardcoded as bare numbers in several places, including the language-index check at app startup. A reader can't tell which region 90001 means, and the copies can drift apart. Each check should name its region.

In InitLangIndexAndFont, the app parses Resources.GameId (falling back to "-1") and compares it with the literal 90001. On a match it forces langIndex to 3 and writes that value to AppSettings.Instance.Language_index. The same IDs also show up as literals in the config-file switch and the manifest-loading branches. I'm replacing all of them with casts of the shared AppId enum from Rennevex.Launcher.Core.Config, so this file needs that using directive. Here 90001 becomes (int)AppId.KO.

The comparison stays the same only if AppId.KO really equals 90001. I should confirm that value in the enum before relying on it. The cast keeps the comparison int-to-int, so Convert.ToInt32 and the "-1" fallback are unchanged. I'm leaving the magic 3 alone, and the comment that still says 90001 is accurate. A test should check that a GameId of 90001 still forces language index 3 and that other IDs keep the saved choice.